The codebase has redundant casts: values cast to the type they already have, such as an enum id cast to its own enum or an int literal cast to int. They add noise and IDE warnings. Remove them across the affected scripts without changing any behavior.

In UITrainCampPanel, ShowSelectedTeamOutline iterates _teamTransforms and casts each key with (ETeamId)id before comparing it to selectingTeam. SetPropertyItems does the same with (EPropId)id before calling SdkManager.Player.GetValue. These casts only make sense if the dictionary keys are already typed as those enums, which is probably the case. That would make the casts identity conversions that the analyzer flags. I should confirm the declared key types of _teamTransforms and _propertyTexts. If either were keyed by int, dropping the cast would change the comparison or the overload that gets picked, and the code might not compile.

The same cleanup applies elsewhere in the project. There is the (UIPanel) cast on GetComponentsInParent<UIPanel>, the (LayerMask) cast on BlockMoveLayer, the (FAtkParam) cast on AtkPrm, and the (int) casts on int literals that are concatenated into localization keys. I'm removing the casts rather than suppressing the warning, because the code stays clearer. Nothing new needs testing. The checks are that the project compiles and that the team outline and property texts render as they did before.